The main form still compares instrument values against bare numbers. It sends operation commands 1 and 2 to start and stop counting, treats count state 3 as counting and 0 as finished, and hides the Calibration menu when flow mode is 0. Readers have to lean on comments to know what each number means, and other parts of the program are moving to named values for the same registers. The form should express these checks by their meaning (start, stop, counting, no count, manual flow) while behaving exactly as it does now.

Right now the toolbar handler writes 1 into Data.x4.usOpCmd to start counting and 2 to stop, then calls Data.x4.Update and Modbus.Update. FixSettingsButton unlocks settings only when Modbus is OK, capture is off, and Data.x3.usCountState is not 3. The count-button state machine leaves WAIT early on count state 3 and releases the pushed button in COUNT when the state reads 0. FixCalibrationMenu hides mCalibration when Data.ee.usFlowMode is 0. Each of these literals only makes sense because a comment next to it explains it.

The project already has named enums for these registers. I plan to use en.Command.START and STOP for the command, en.State.COUNT and NONE for the count state, and en.Flow.MANUAL for the flow mode. The other files are making the same move: the capture's Do method, the alarm panel's manual-flow check, and the config bits that go through Data.Config. This form should match them. The registers are ushorts. So I cast the enum to ushort when writing usOpCmd, and I cast the register to the enum when comparing. I could compare the ushort against (ushort)en.State.COUNT, but casting the register to the enum reads more naturally and matches the capture code. I also considered adding a small helper such as IsCounting. I'm skipping it because the comparison shows up in only a few places and the enum names are clear enough on their own. The comments should describe states by name, not by number, so they keep making sense if a value ever changes.

The main risk is that an enum member doesn't equal the literal it replaces. START must be 1, STOP 2, COUNT 3, NONE 0 and MANUAL 0, or the start/stop behaviour and the menu visibility change without any visible sign. I need to check those definitions before relying on them. Casting an out-of-range register value to the enum is harmless: it just compares unequal, exactly as the integer comparison did. The WAIT timeout of 4000 and the rest of the state machine stay as they are.

A test should pin down a few things. Pressing start writes 1 to usOpCmd and pressing stop writes 2. The settings button stays disabled while the count state is 3. WAIT moves to COUNT on state 3 or on timeout. COUNT releases the button on state 0. The Calibration menu is hidden only when the flow mode is 0. A simple check that the enum values equal the old literals would catch most regressions.